When many spawns are scheduled on the object pool in one burst, they should be spread across frames, with at most fifty per frame. Today nothing pins this down, so a regression could cause a frame hitch or drop queued spawns without being noticed.

GameObjectPool.I.ScheduleSpawn takes a prefab, position, rotation and a callback that receives the spawned object. The intent is that scheduled spawns are drained over frames rather than all at once. I still need to check that the pool's per-frame drain really stops at fifty and that leftovers stay queued for the next frame. I'll observe this through the callback instead of poking at the pool's internal queue, so the test doesn't depend on how the queue is stored.

The test starts a match with MatchFixture.StartMatch and takes the plain "Spark" prefab from GameHost.GameAssets, so no extra components get in the way. It schedules sixty spawns, which is ten over the cap. After one Engine.Step exactly fifty callbacks should have fired. After a second step there should be sixty. That covers both limits: the cap is never exceeded, and the remainder is neither dropped nor spawned twice. Sixty also keeps the test to two steps.